Notes that a user creates are stored alongside word lists in the user's topic, so saving and reloading can mix them up. A new note should be kept with the topic's other notes, not among its word lists, so that it saves correctly and comes back as a note on reload.

When a user saves a note, the code builds a NoteInfo, puts it into UserNotes.Contents, adds it to the tree, saves to disk and updates the counts. This happens in two places. The Topic class now keeps word lists in Contents and notes in a separate NoteContents list. LoadNoteDatabase fills Contents from WLST lines and NoteContents from NOTE lines. saveToDisk writes Contents first and then NoteContents. A note left in Contents is therefore written among the word lists, and anything that walks Contents expecting word lists would meet a NoteInfo. Both creation paths should add to NoteContents. I keep the AddObjectToTree, saveToDisk and UpdateCounts calls as they are.

Other places probably still search or remove notes through Contents, such as delete, rename and count code. Those need a look. A test should create a note, save it, reload through LoadNoteDatabase, and check that the note appears in NoteContents and not in Contents.